Backup notification emails sent through the Gmail REST path garble subject lines that contain non-ASCII characters, such as accented names or symbols, in recipients' inboxes. Subjects must show up exactly as written, and plain ASCII subjects must keep arriving as they do today.

Right now the MIME message is built by hand. The subject goes straight into the header as `Subject: {contentMail.Subject ?? string.Empty}`. Mail headers are meant to be ASCII, so any UTF-8 character goes out as raw bytes in the header. How it shows depends on the client, and it often comes out garbled. The body is handled separately: Content-Type declares charset=utf-8, and the existing comment notes the 7bit transfer-encoding mismatch. Headers get no such help.

I want RFC 2047 encoded-word form, `=?utf-8?B?...?=` with Base64, but only when it is needed. To detect non-ASCII cheaply, I compare `Encoding.UTF8.GetByteCount(subject)` with `subject.Length`. They differ exactly when some character takes more than one byte. Pure ASCII subjects, including the empty string, stay untouched and readable. I'm not folding or splitting long encoded subjects into several encoded words. A very long subject could go past header line limits, which is something to watch. Tests should check that an ASCII subject is unchanged, that a subject with accented characters decodes back exactly, and that a null subject still gives an empty header.